In a 64-bit process, the custom string marshaler in the Clarion namespace breaks. Converting the allocated native buffer pointer to a 32-bit integer throws or truncates the address, so native calls with strings fail. Pointer arithmetic in both marshaling and cleanup must work on 64-bit addresses too.

MarshalManagedToNative allocates a block with Marshal.AllocCoTaskMem, sized to hold a 4-byte count plus the characters. It then turns the IntPtr into an int with ToInt32, adds 4 so native code sees the text first, and wraps the result back in an IntPtr. CleanUpNativeData does the reverse: ToInt32, subtract 4, and the result is presumably the block that is freed. On 64-bit, ToInt32 throws when the address does not fit in 32 bits, and an address that does fit only works by chance. The fix is to carry the address as a long via ToInt64. The IntPtr constructor accepts a long, and on 32-bit ToInt64 just widens, so both architectures work.

IntPtr.Add or plain IntPtr arithmetic would also work. Switching to long keeps the existing structure with the least change. The 4-byte count offset stays as it is. The count stays four bytes on 64-bit as well, so the offset is correct. A test should round-trip a string through both methods in a 64-bit process, with the text arriving correctly and no exception during cleanup. Other places in the project that call ToInt32 on pointers probably need the same check.